The camera-fade-on-clip test builds the same thin slab above the player's head twice, copying the primitive creation, position and scale each time. If the slab's placement is ever tuned, both copies have to be edited and can drift apart, which would quietly change what the "setting disabled" half of the test checks. The test should build the slab in one place and read clearly, with its behaviour unchanged.

Today the test creates a cube at y 1.55 scaled to 1 × 0.02 × 1. That puts it between the capsule centre and the head, about 0.06 m below the head. It asserts that the fade overlay is enabled with alpha between 0.58 and 0.62, destroys the slab, and asserts the fade clears. It then turns off cameraFadeOnClip and rebuilds the identical slab by hand, reusing the same `slab` variable. The duplication has no purpose. It only means both halves of the test must be kept identical by hand. I also want to stay consistent with the nearby cleanup in the hand-input tests, where the repeated pump-and-release sequence is being folded into one helper.

I'll write a small local function inside the test that creates and returns the slab. I prefer that to a private static helper on the class, because only this test uses it and the geometry stays next to the comment that explains it. The first slab goes into a clearly named local, `overHead`, so the Destroy call is obvious. The second call can ignore its return value, because nothing destroys that slab before the assertion that the fade stays disabled. The timings and assertions stay exactly as they are, and the test should pass the same way it did before.